The test player can only "click" named objects, so scenes that react to raw screen touches, like the on-screen keyboard keys and the paginator dots, cannot be exercised. Play.Do should accept a "touch x y" step that acts like a real tap at those screen coordinates.

Today these parts tests drive scenes through named steps only: "click fondoTeclado", "click pagin3", "wait 0.3". A click targets an object by name, which skips the coordinate-to-object step a real tap goes through. A keyboard key or a paginator dot that only answers to a tapped position is never tested that way. I want a "touch x y" step that feeds a tap at screen coordinates through the same input path the game uses. That checks the hit test too, not just the handler. Another test file also uses a four-number form ("touch 300 300 400 300") for a drag across the painting canvas, so the parser should accept both forms.

For the keyboard, once the layer has slid to y 400, touching at tecla_B's transform.position.x and y 400 should log "keyboard: key B". Reading the key's x from its transform keeps the test independent of how the keys are laid out. For the paginator, a touch at 412 40 should make the second dot the active one, giving spriteIds 11, 12, 11, 11, 11. After that, the existing click steps still move the active dot to pagin5. These two asserts pin the coordinate routing down.